When a tile becomes active and then inactive again, its background panel loses whatever style set it had before and ends up with no style set at all. Deactivating a tile should return the panel to the style set it had before it was activated, so non-default tile styling survives activation.

Right now the IsActiveTile setter puts foTilePanel.StyleSetName to "ActiveTileStyleSet" when the tile is activated and to an empty string otherwise. Any tile panel that had its own style set assigned while inactive loses it after one activate/deactivate cycle. The comment notes that only the background picture box changes style set and the labels keep theirs, so the bug only affects the panel. I'll keep a private field with the panel's inactive style set name. On deactivation I restore from that field instead of hard-coding the empty string.

The timing of the capture matters. I only record foTilePanel.StyleSetName when _isActiveTile is still false, before the flag is updated. Setting the property to true twice in a row must not store "ActiveTileStyleSet" as the inactive style. A deactivate arriving while the tile is already inactive first re-captures the current name. That picks up any change made while inactive and writes the same value back. The field starts as an empty string, so an untouched tile keeps its old behaviour. A test should cover a panel with a custom style set going through activate then deactivate, a repeated activate, and a repeated deactivate.